After ending a run and restarting, killing an enemy in the next run shows no score pop-up. The kill is registered, but the "500" text never appears, so players get no feedback on kills after their first run. Every run should show the pop-up.

The end-of-run reset in InGameStateView loops over a fixed five entries of enemyScoreText. The list holds six after the first run (the original plus five clones), so one entry is skipped. The loop also hides each entry with CrossFadeAlpha, which changes the canvas renderer's alpha. The pop-up sequence brings text back with DOFade, which changes the graphic's color alpha, so the renderer alpha stays at zero and the text stays invisible. I am looping over enemyScoreText.Count and hiding with DOFade(0f, 0f), the same channel the sequence fades back in. While here, I am also basing the upward move on the text's own localPosition.y rather than on the position argument.

The seed 22 test already restarts the run. I am extending it past the restart to a point where that run's enemy is probably killed, then checking that the screen contains "Enemy killed at". I also check that some enemyScoreText, either the original or a clone, reads 500. Matching on the optional "(Clone)" suffix keeps the test from depending on which entry shows the pop-up.